The flame emission loop has a stray pair of braces after the random anchor position is picked. They wrap the jitter, velocity, size and emit calls as a bare nested block for no reason. This makes the loop look as if it once had a condition, and it adds an extra level of indentation that hurts readability. Tidy it so the body reads as one flat sequence inside the accumulator loop. Flame, core and spark output must not change at all. This is part of a wider pass removing dead or redundant code.

Each time flameAcc passes a whole unit, the loop subtracts one and picks a random anchor from anchors. It then opens an unconditional brace block. Inside that block it jitters pos with insideUnitSphere scaled by 0.045 and p.scale, builds an upward velocity with some random spread, and computes a size that depends on look.Intensity. It emits a psFlame particle, emits a psFlameCore particle 55% of the time, and calls EmitSparks 5% of the time. The block has no if, no using and no scope-sensitive declaration that needs it. It is probably left over from a condition that was dropped.

I'm removing the braces and pulling the body out one level. This is not purely cosmetic in the compiler's view: vel and s now live in the scope of the loop body instead of a nested block. I need to check that nothing later in the same loop body declares vel or s, or the flattened version won't compile. In the lines I'm touching, pos is reassigned, not redeclared, and nothing else follows inside the loop, so there is no clash. I could have kept the braces and added a comment, but a block with no purpose is exactly the kind of noise this cleanup is removing. The same pass drops an unused animAvatarPtr field, unused locals in the menu code, and a Color.Lerp between two identical colours.

Behaviour has to be identical. The order of UnityEngine.Random calls stays the same, so a seeded run gives the same particle sequence. A good check is to seed Random, run one frame before and after the cleanup, and confirm that the emitted positions, sizes, lifetimes and colours match.